The projectile bounce code, like other movers, reads its measured velocity and speed through short meaningless accessors such as bgn, bgo and bgp. Callers should use the real, descriptive MovementProperty members so bounce math reads clearly and the stray alias layer can be dropped.

BouncingProjectile builds its slide direction by lerping the normalized current velocity toward the negated contact normal by SlideFactor. It reflects that about the normal and scales by the pre-impact speed times BounceStrength. It gets those values through movement.bgn() and movement.bgo(), and it seeds sampling in OnActivate through movement.bgp(). In MovementProperty those are one-line forwards to CurrVel, speed and Sample. The wrappers add nothing and hide what the formula uses, so I'll call CurrVel, speed and Sample directly. Keeping the aliases as deprecated shims would only keep the noise alive.

The behavior should be identical because each alias simply forwards. GroundEnemy, Inventory and CharacterStats use the same aliases, including bgq and bgr for Reset and Restore, so they have to move over at the same time before the aliases can be deleted. Otherwise the build breaks. Other callers still need a search. A test worth keeping checks that a projectile hitting a wall gets a velocity matching the reflect-and-scale formula built from the measured velocity and speed.